The base Controller has no support for the smash game mode. That mode needs to know whether the ball may slam, how many pieces there are to break, and a way to end the run when a slam breaks nothing. Subclasses need these shared hooks so the smash variant can run its game-over flow.

Controller currently holds shared state such as playerStripColour and InputField, and it already has a GameOver coroutine plus virtual hooks like Restart and Awake that variants override. The smash variant needs to track whether the ball may slam and how many pieces are left to break. It also needs a lose path for a slam that breaks nothing. Nothing on the base class covers this. I am adding a public ready flag that defaults to true and a totalPieces count. I am also adding a virtual Lose coroutine that sets playing to false and then yields on StartCoroutine(GameOver()).

I am putting these on the base class, rather than only in the smash subclass, so that code holding a Controller reference can reach them without casting. Lose is virtual so the smash variant can override it. Setting playing to false before GameOver runs should stop any further input during the results sequence. I still need to check that GameOver does not itself rely on playing being true.

The smash subclass has to set totalPieces and toggle ready around each slam. A test should confirm that a slam which breaks nothing calls Lose, that playing ends up false, and that the results screen appears exactly once.